The activation wizard's first page decides whether to hide the register tab by looking at the temporary user's e-mail on the old login service. The wizard now keeps its own record of how the user signed in. It should offer only sign-in when a sign-in from an earlier run is kept, and otherwise show both tabs.

Today Activate_Loaded_1 checks AuthorizationService.RacLogin.TempUser.Email. Any non-null value, even an empty string, removes the register tab at index 0 and moves focus to the sign-in name. The wizard's request state now lives in the ClientManager singleton. RequestLogin sets ClientLoginInfos, and RegisterUser leaves it alone. So the natural question is "did the user sign in before?", which is whether ClientLoginInfos is non-null. I use that object rather than an e-mail string, which also drops the odd rule that an empty e-mail counts as present. The removal and focus logic stays as it is.

Some edge cases. After a registration only, ClientLoginInfos stays null, so both tabs remain. ClientManager holds state in memory, so whether a sign-in really survives to a later run depends on what fills ClientLoginInfos at start-up. That still needs a look. The remaining uses of TempUser elsewhere probably need checking too. A test should pin down two things: with no prior login both tabs show, and after RequestLogin only the sign-in tab shows, with focus on the name field.